Several comments around the frame-rotation and view-fitting code still call the frame's long side "Height". The code itself reads it from `Tk.Length`, and `frame.Length` holds the longer side. Anyone reading the rotated-UCS reference handling, the zoomed view sizing or the plot window setup is told about a property that the code there does not use. The comments should use the name the code actually uses, so the explanations can be trusted.

At present, in the IsRotateFrame branch, the comment says the frame spans Tk.Height along X and that Height is added to X. Below it, the view-sizing block says the UCS places Tk.Height along X and gives the centre as (Height/2, Width/2). The code itself sets `ViewTable1.Width = Tk.Length * 1.05` and centres on `new Point2d(Tk.Length / 2, Tk.Width / 2)`. The PaperAngle window comment describes a (Height, Width) extent. The cause is simple: the long side is stored as Length (the frame setup assigns `frame.Length = pt1.GetDistanceTo(pt2)`), but the comments still call it Height. That collides with ViewTableRecord.Height, which really is a separate property here and is set from Tk.Width.

I only correct the wording. Renaming properties or touching the arithmetic would change behaviour for no gain. I replace "Height" with "Length" only where it means the frame dimension. Where it means the view record's Height, which is set from Width, I leave it alone, because that is accurate. The same correction goes into the sibling comments in the other files that describe the rotated view and the corner normalisation (for example "Length is 420 and Width is 297"). Since only comments change, there is nothing new to test. A build that still compiles and behaves the same is enough.